The test harness offers a way to build and register a page prefab, but nothing general for any other prefab a test needs, such as list cells, empty-state sprites or bar pieces. Because of that, the same "build a GameObject while assets are being built, then register it in Resources" steps live in several places: the org prefab helpers, a hand-written helper in the my-page tests, and inside the page builder itself. The harness should offer one generic way to do this, and every test file should use it.

Right now `Harness.Page` opens `EngineLoop.BuildingAssets()`, creates a GameObject named after the last segment of the path, adds `YXPageInfo` and the page script, runs the build callback, and registers the object under "PagePrefabs/" plus the path. `OrgPrefabs.Asset` probably does the same for non-page prefabs, taking a path, an optional build callback and component types. `MyPageTests.Bar` repeats the pattern inline with a `UIWidget` and the "CommonPrefabs/" prefix. These are three copies of one small recipe, and the one the org and search tests depend on sits in a domain-specific helper class instead of the harness.

I'll add a general asset builder to `Harness` that takes the full path, an optional build action and params component types. It will create the object with those components, invoke the action, register it and return it. `Page` then becomes a call to it with the "PagePrefabs/" prefix and a callback that adds the page components. `Bar` becomes a one-line call with the "CommonPrefabs/" prefix and `UIWidget`. The org and search tests switch their call sites over. Their arguments stay the same: null build, a callback, and trailing component types. I'm keeping the callers' argument order so the switch is mechanical instead of inventing a new signature.

After that, `OrgPrefabs.Asset` probably has no callers left and can be deleted, but I still need to check. The object name must still come from the last path segment, so the prefix must not leak into the name. A test should confirm that a prefab built this way has the requested components, that the build action ran, and that it loads from `Resources` under the exact path. It should also confirm that a page prefab still registers under "PagePrefabs/".